The chest-opening jackpot never shows its tenth message, so that level-gain outcome is unreachable. Separately, the top-tier "大人の階段" level reward is drawn with reversed bounds. Every chest outcome should be reachable, and the big reward should fall cleanly between 100000 and 500000.

When a chest opens, gold_patarn comes from UnityEngine.Random.Range(1,10) and drives a switch whose first case reports "レベルが1つ上がった". The integer overload of Random.Range excludes its upper bound, so only 1 through 9 come out. The tenth case can never fire, which is probably why the matching outcome never shows up. Changing the call to Range(1,11) fixes this in the least invasive way and leaves the switch alone. Likewise, in the atari_flag >= 90 branch, plus_lv comes from Range(500000,100000), with min greater than max. That is clearly a typo, and I swap the bounds to Range(100000,500000) to match the ordering of the other tiers, such as Range(30000,50000).

The chest test has to follow. Its regex captures the level count with (\d), which matches only one digit, so it needs (\d+) to accept 10. The InRange assertion on levels has to widen from 1..9 to 1..10. The test should still check that USERLV ends up at 1 plus the level count parsed from the message.